The label setup in the change-screen (residue service selection) of the payment UI wraps every `Theme.Instance.GetLabelColor(...)` call in an explicit `(Color)` cast. The casts add noise to an already dense constructor, and if the theme API's return type ever changes they could hide the mismatch instead of letting the compiler report it. Please clean up the title, residue description, money, description and names labels so their colors come straight from the theme. Positions, fonts, texts and the description's re-centering must stay exactly as they are, and the screen must look the same.

Right now, five labels on this screen get their color from `Theme.Instance.GetLabelColor(LabelPurpose...)` with a `(Color)` cast in front: `labelTitle` (IconSeparator), `labelResidueDescription`, `labelMoney`, `labelDescription` and `labelNames` (all BlackButtonInactive). Nothing else about these labels needs to change. The coordinates, the OpenSans font choices, the `SetText` strings, the centering computed with `ControlHelper.TextCentering` and the special formatter that re-centers the description on the 1280 px width are all fine.

The casts look redundant. Because I am touching only this file, removing them compiles only if `GetLabelColor` already returns `Color` or something that converts implicitly to what the `Label` constructor takes. That is probably true, but I still need to check the signature in the theme class. If it returns `object`, or a nullable or wrapper type, then dropping the cast would either fail to build or pick a different overload. In that case the right fix would be in the theme API, not here. I also want to confirm that `Label` has no second constructor overload that would bind differently without the cast.

I prefer dropping the casts over keeping them "for safety". An explicit conversion states something the compiler can already check. If the return type changes later, a cast might quietly apply a conversion or unboxing, while the bare call would surface the mismatch at compile time. I am keeping the scope to these label initializers and not reworking the surrounding layout code. Other screens may use the same pattern and probably deserve the same cleanup, but I will look at them separately rather than assume.

There is no behavioral edge case if the return type is `Color`, because the conversion is an identity. It is worth checking that `Color` here resolves to the same type the theme returns, in case two `Color` types (for example a framework one and a custom one) are both imported. A test, or at least a check, should confirm that each label still receives the themed color for its purpose and that the description stays horizontally centered after `SetText`. Otherwise, a successful build with no new warnings is the main thing to confirm.